The GC model no longer builds against the current web-service client types. The client's column block (GC_ColumnInfo) now uses its own calibration-mode names, and several other client enums have renamed members: column flow modes, signal IDs, and the LTM type. Column code that compares, describes or copies calibration modes has to work with the client's names. Copying a column to or from the column database (ColumnDescription, ColumnEx) must keep the same meaning: uncalibrated, length only, diameter only, or both. Calibration summaries, "calibrated/uncalibrated" labels and change detection must behave as they did before.

This file imports both the ColumnDB namespace and the WS7890 client namespace, and it writes `CalibrationModeID` unqualified throughout. It uses the database-style members: UNKNOWN, UNCALIBRATED, LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER. Now that GC_ColumnInfo's CalibrationMode is probably the client enum, with Off, Unknown, CalculateL, CalculateD and CalculateDandL, those comparisons no longer match the property type. The unqualified name is probably also ambiguous now, because both namespaces define it. The simplest fix for the ambiguity is a using-alias that binds `CalibrationModeID` in this file to the client enum. Everything that reads or writes a GC_ColumnInfo then uses the client names directly: the length-validity check, the dimensions label, the change-detection switch, SummarizeCalibration, the calibration display text, and the column-resolution code that resets or merges calibration.

The database side keeps its own enum. ColumnDescription and ColumnEx still use the ColumnDB names, so the four places that copy CalibrationMode across that boundary cannot just assign. A numeric cast would be tempting, but I don't trust the two enums to share values. The client type also seems to carry duplicate names for the same idea, such as No_Calibration beside Off and ComputeLength beside CalculateL. So I'll add a small static class of extension methods that maps by meaning in each direction. Going to the database, both spellings of each mode collapse to one database value, and anything unrecognised becomes UNKNOWN. Going back, each database value maps to the canonical client member (Off, CalculateL, CalculateD, CalculateDandL), and anything else becomes Unknown.

That mapping has an edge case: a No_Calibration or Compute* value does not survive a round trip unchanged. It comes back as Off or the matching Calculate* member. That seems acceptable, because the rest of this file only tests the canonical members. It does mean a GC_ColumnInfo holding a Compute* value would fall through the change-detection switch to the default branch, and that deserves a look later. The existing rule that Unknown and Off count as the same is preserved, both in change detection and in the serial-number merge, now expressed with Unknown and Off.

The other renames are mechanical but must stay semantically faithful. The ramp lookups that seed `volatileMode` with RampedPressure now use PressureProgramming. Signal IDs Actual and Setpoint become _ACTUAL and _SETPOINT in the column and oven signal trees. The LTM guard compares GetLTMType() to ThermalZoneID.Not_Installed instead of LTMType.None, which suggests the return type changed; I should confirm that Not_Installed really means "no LTM" there. Other files need the same kind of treatment: the aux pneumatics code uses PressureProgramming, ConstantPressure and SignalSourceModuleID.NC, and its "Pnuematics" sub-system becomes Pneumatics. The signal-tree builder swaps SignalSourceModuleID.None for NC.

There is one subtlety in the aux file. NC now serves as both the "invalid" return of AuxSignalModuleId and the "None" tree entry. The null-return check still works, but the two meanings now share a value, and I shouldn't read more into that than the code guarantees.

Tests should cover several things. First, the mapping in both directions for every member, including the duplicate client names and the Unknown/default cases. Second, a ColumnDescription → GC_ColumnInfo → ColumnDescription round trip that preserves each of the four meaningful modes. Third, change detection that reports Unknown against Off as unchanged, still compares length to about 0.01 and diameter to 0.00001, and catches a real mode change. Fourth, the dimensions label reading "(calibrated)" only for modes other than Off or Unknown. Fifth, SummarizeCalibration returning empty for uncalibrated columns.